When a task row in the reader has a null or non-numeric xRefDPRId, the DPR task download discards every row and returns an empty list. Users lose all the valid tasks read before that row. Keep the rows successfully read up to the failure.

Right now ActualDBDownLoad builds its list inside the try block and reads rows one by one. The xRefDPRId conversion uses Convert.ToInt32 on the column's string, so an empty or non-numeric value throws. The bare catch then returns a brand-new empty list, and all rows already read are thrown away. The existing comment says so outright. The fix is to declare xLst before the try and return it from the catch, so callers get the rows read before the bad one. I'll update the comment to match.

I'm choosing this over skipping bad rows and continuing, because continuing on a reader after an arbitrary exception is less predictable. Any exception in the loop now stops the read but keeps earlier rows; the row that failed is not added. The success path is unchanged. A test should feed a reader whose third row has a null xRefDPRId and expect two tasks back.